The host program is a stub right now: Main returns 0 and does nothing. It does not build the scene "Game", does not advance any frames and does not accept input, so the game's scripts cannot be run or exercised outside Unity. What is needed is a host that loads the scene and lets a person or a script play it. It should read one command per line from a file or from standard input and drive touches, drags, key presses, button clicks and console commands on the simulated clock. It should also be able to print which screens are open, what they show and the player's numbers. Without this, the game's behaviour cannot be checked or reproduced from the command line.

Main currently returns 0 and does nothing else. The host's header comment says it plays Unity's part and that the "Game" scene is built in a later part. That scene-building work now exists: Gui.Build puts together the canvas, screens and buttons, and Kit provides the object helpers. So the entry point can finally register the scene, load it through Host.LoadScene, and give the player something to drive it with. What is missing is a loop that turns input into frames and reports what the game is doing.

I want a plain line protocol. If an argument is given it is a script path, otherwise input comes from Console.In. Blank lines and lines starting with "#" are skipped, so scripts can carry comments. Each command is echoed with a "> " prefix so the game's own log output lines up with the step that caused it. The loop ends at end of input or when Host.quitRequested becomes true, which means a "quit" command has to call Application.Quit and let the host flag stop the loop. I want frames to run at a fixed 1/60 s. "wait" runs Host.Run for the requested number of seconds, and every other action except "show" and "quit" steps at least one frame so the game actually sees its effect. Numbers are parsed with the invariant culture, so a script like "wait 0.5" behaves the same under any locale.

For input, the finger starts at the centre of the screen. The Gui comments say a tap at the centre on the main menu or during the race reaches the game, which is why the centre is the right spot. "hold", "release" and "tap" each set the touch and step a frame. "drag" moves the finger sideways over twelve frames, which is 0.2 s. If the finger was up beforehand, the drag presses it first and lifts it afterwards. If the finger is already held, the drag leaves it down so a hold can continue. The finger's x position persists between drags on purpose, so repeated drags keep moving it further. "key" presses and releases the key on separate frames, so that both GetKeyDown and GetKeyUp get their turn; the key name is parsed case-insensitively into KeyCode.

For clicks, I look the button up by its object name, because Gui gives the buttons stable names such as "OpenShopButton". The click goes to the first active object with that name for which Host.Click succeeds, and the host says plainly when nothing took the click, rather than failing silently. The "console" command turns Rennotra.Console on only for the length of a single Submit call. That lets scripts use debug commands without leaving the console enabled in a way that could change later behaviour.

"show" matters most for checking results. It collects non-empty Text values and interactable Buttons and groups each one under the MenuScreen that contains it, with "hud" as the fallback. It then lists the open screens and prints a state line. That line reads gameLogic's state, or "-" when gameLogic is null (for example before a run exists), along with the starting level, total coins, run coins and gems from Var. I still need to confirm that FindObjectsOfType in the host returns only active objects. If it returned inactive ones too, closed screens would show up in the listing.

For tests, the useful cases are a script that starts a run with a tap, waits, drags, and then shows. The test should confirm that the state changes and the screens listed match. It should check that clicking a missing name prints "nothing to click: ", that an unknown command is reported and does not crash, that comment lines are ignored, and that "quit" stops reading before the remaining lines.